Several WPF/GDI+ image conversion helpers in the WICImage namespace misbehave. Converting a BitmapSource or WriteableBitmap to a System.Drawing Bitmap can return a bitmap that fails or throws when used later. Converting to a BitmapImage reads from the end of the encoded stream, so it yields no usable image. Copying a BitmapSource into a WriteableBitmap computes the wrong row stride for multi-byte pixel formats. Every one of these conversions should produce a correct, independently usable image, because callers depend on them to move frames between WPF and GDI+.

The two GDI+ converters encode the frame as a BMP into a MemoryStream and then construct WIN.Bitmap directly on that stream. GDI+ requires the stream to stay alive for the whole lifetime of the Bitmap, but the stream is disposed when the using block ends. The returned bitmap probably fails as soon as it is drawn or saved. I could remove the using block and leak the stream, but passing a fresh MemoryStream built from memory.ToArray() is simpler. That new stream is never disposed, and since it only wraps a managed byte array, nothing real leaks. It also starts at position 0, so I don't have to rewind the encoder's stream.

In the BitmapImage converter, the comment already says the encoder leaves the stream position at the end, but the code hands that stream over as-is. I'll set memory.Position = 0 before assigning StreamSource and correct the comment. CacheOption OnLoad is already set, so decoding finishes before the stream is disposed.

The stride is computed as PixelWidth * (BitsPerPixel + 7) / 8. For 32 bpp that is width*39/8, which is wrong, so CopyPixels would receive a mismatched stride and buffer. The correct formula is (width*bpp + 7)/8, and I'll do the multiplication in Int64 so large images don't overflow. Tests should cover: a GDI bitmap that can still be drawn or saved after the conversion returns; a BitmapImage whose pixel size matches the source; and a pixel-exact copy for both 32 bpp and sub-byte formats such as 1 bpp.